Crafting a second straw hat does not reliably record who made it. When the first hat stays in the hotbar and another is crafted from freshly picked-up dry grass, the new hat should also carry the crafting player's UID, so crafter attribution holds for every crafted piece.

The harness runs commands like "hold", "pickup" and "craft", and existing tests probably cover stamping the crafter UID on a single crafted item. The risk is that the stamping logic finds its target by something like "first matching stack" in the inventory. In that case, with an earlier hat still in hotbar 0, it would re-stamp or skip the old one and leave the new hat in hotbar 1 without a crafterUid. That likely needs a look in the crafting handler, so the stamp lands on the output stack actually produced by this craft rather than on a search result.

The test should pin down exactly that scenario. It holds 4 drygrass and crafts a strawhat, which stays in hotbar 0. It then picks up 4 more drygrass into hotbar 1 and crafts again. It asserts that hotbar 1 holds game:clothes-head-strawhat and that its "crafterUid" attribute equals the ServerPlayer's PlayerUID. Checking the slot position matters because it shows the second piece is the one stamped.